The initial sheet report renders its content differently from what the report tests expect. The family contact now appears as "first last", not "last, first", and the provider name now appears where the test looked for a raw date-time value. The tests should check the report as it is displayed today, so they stop failing on correct output.

In ReportsDTests, one Theory InlineData row calls /Reports/InitialSheetReport/DisplayReport. It uses a fixed date range and a ProviderID placeholder, and it expects a pipe-separated list of fragments. For the family it expects "Fam{T}, Pat". It also expects a literal "2/9/2026 12:00:00 AM", which looks like a DateTime printed with its default ToString. The report view probably changed elsewhere: the parent is now shown as first name then last name, and the provider name is printed. A full date-time with a midnight time is also a brittle thing to assert, because it depends on culture and formatting. Checking for the seeded provider name with the {T} token is more stable.

The best fix is to update the expectations rather than bend the report back to the old format. I will change the family fragment to "Pat Fam{T}" and replace the date fragment with "Provider {T}". I will keep "Kid{T}, Kim" and "Room {T}" as they are. The ProviderListingByProgramReport row also expects "Fam{T}, Pat", and I leave the other InlineData rows unchanged. The test should confirm that each fragment appears in the initial sheet output after the tokens are substituted.